On the browsers page, the clean button's enabled state can go stale. The view model raises `CanClean` only after recomputing the selection. If busy state or the selection changes any other way, for example while or after cleaning, the UI keeps the old value. Every change to either input should notify the UI.

Today `CanClean` is a computed property. It is raised by hand with `OnPropertyChanged` at the end of the method that recomputes `HasSelection` and `SelectedSize`. Nothing raises it when `IsBusy` flips, and nothing raises it when `HasSelection` is set by some other path. Since `CanClean` probably depends on both, the button can stay enabled during a clean or stay wrong once the clean finishes. A hand-placed call only covers the one site where it sits.

I would rather declare the dependency where the fields live. I'll add `NotifyPropertyChangedFor(nameof(CanClean))` to both `_isBusy` and `_hasSelection`, then drop the manual call and its comment. That way any setter of either field notifies. The generated setter only fires on an actual value change, which is fine because `CanClean` can't change otherwise. The test should run `CleanCommand` while collecting `PropertyChanged` names. It should then assert that `CanClean` ends up false and that `CanClean` was raised.